The brace matcher that finds the end of a JSON object gets confused by string values that end in an escaped backslash, such as "C:\\". It treats the closing quote as escaped, so the string never ends and brace matching fails. String escapes need to be handled correctly.

The loop scans from startIndex and toggles inString on each quote, unless the character before that quote is a backslash. That only looks one character back. In a value like "dir\\", the final quote follows a backslash that is itself escaped, so the quote really does end the string. The current check treats it as escaped, and every brace after it is then read as string content. Counting backslashes backwards would work but is clumsy. A simpler fix is to consume escapes going forward: while inside a string, a backslash skips the next character whatever it is. Then every quote the loop reaches is a real delimiter and can toggle inString with no look-behind.

The skip applies only inside strings, because backslashes outside strings are not valid JSON anyway. A trailing backslash at the very end of the input just steps i past the end, and the loop condition stops it. Tests should cover {"a":"}"}, {"a":"x\"}"}, and {"a":"C:\\"} followed by more content, and the end index found for each object must be correct.